Readers in a project can now report tags, both network readers and emulated readers working from the Virtual Site Survey, but those reads go nowhere. Each tag a reader reads should become a row with the tag id, reader name and time. The row belongs in the reader data of every active process that reads from that reader, and in that process's destination, and the destination file should be written straight away so reads are never held only in memory. When the Virtual Site Survey window is opened for a project, it should list that project's readers.

Today the profile manager only stores the Virtual Site Survey as a plain `Form` in `EmulatedEnvironment`. It cannot hand the window anything, so the window has no way to know which readers the project has. Nothing in the manager takes a tag read either. The reader class now parses "TAG tagid" lines and the site survey holds tags per reader id, but no path leads from a read to a process's `DataSet_Source` or `DataSet_Dest`. That is the gap. The manager owns both the profiles and `m_pDeviceMgr`, so it is the natural place to fan a read out to processes.

For the window, I type the property as the survey form itself. The setter then passes `m_pDeviceMgr` to its `DeviceMgr` property whenever a non-null window is assigned. The form already rebinds to the reader list's `ListChanged` and refills its reader list, so it stays current as readers are added. Assigning null just clears the reference.

For the reads, I add a public method taking the reader and the tag id. It walks every profile's processes and skips any process that is not `IsActive` or whose source `DeviceId` differs from the reader's. For a matching process it adds a row to the source table using the `COL_TAGID`, `COL_READERNAME` and `COL_READTIME` columns, with the time formatted as "yyyy-MM-dd HH:mm:ss". If there is a destination, I clone the table's schema and import only the new row. I pass that one-row table to `postRows`, so earlier reads are not posted again, and then call `save()` so the file is written at once. Batching until the reader stops would be cheaper, but a crash or a closed window would lose reads, and the stated need is that the file reflects each read as it happens.

Reads can come from several readers. The reader class raises them on the context that started it, but where there is no UI context they probably arrive on worker threads. I serialize the whole method with a private lock object so that two readers never touch the same `DataTable` or file at once. Each process gets its own try/catch. A failure there, such as `Data` not having been loaded by `initDataSetsForRead()` or a locked destination file, goes to `m_pEventLogger` when one exists and does not stop the other processes. A process without a destination only collects rows in its source. Whatever raises the reader's tag-read event still has to be wired to this method, and that wiring needs a look in the device manager or the start code.

A test should build a project with one emulated reader and one active process whose destination is a text file in a temp folder. It should attach a survey window through `EmulatedEnvironment`, place tags in that reader's range and in another reader's range, then start the reader. It should check that the file reaches a header plus the reader's rows, that the other reader's tag does not appear, and that start and stop are both reported. A companion test with a loopback listener speaking the LOGIN/START/TAG/STOP protocol would pin down the network path.